After a find-controller-by-IP attempt fails, a later plain pair retry ("putpair") should pair that same controller again once it is put into pairing mode. Today it does not reliably do so. Also, when the controller's model is one the plug-in does not drive, pairing should be reported as ended: a pair-failed status after the incompatible one, just as any other failed pairing is reported.

Right now the find-controller path builds a Controller from the given address and port and hands it straight to Pair, but it never records that controller as the discovered one. A retry through PairController() therefore probably has no record of the controller that was just tried, or falls back to another. I record it in _discovered under _sync before calling Pair, so the retry targets that same address. Separately, when PidOf returns 0 for a known model, the code raises only Incompatible. Listeners that wait for PairFailed to know pairing is over never get it. When info is null it already reports only PairFailed.

I emit Incompatible first when info exists and then always PairFailed, rather than replacing Incompatible, because the specific reason is still useful. The test should pin down three things. First, after a timed-out find-controller, enabling pairing mode and calling putpair returns "true" and GetController succeeds. Second, for an NL30 model, Incompatible is followed by PairFailed in that order. Third, getcontroller still answers 500.